When the game reaches levels 93, 100 or 1000, the character's heading should snap back to a clean, unrotated facing. Today the reset assigns an all-zero quaternion, which is not a valid rotation. The reset can behave unpredictably or produce warnings, and it should not.

At game levels 93, 100 and 1000, the Update logic sets RotateNULL.transform.rotation to new Quaternion(0,0,0,0). Levels 100 and 1000 then advance GG.gameLevel to 101 and 1001. A quaternion with all four components zero has zero length, so it is not a rotation at all. Unity can't normalize it, so the transform may get NaNs, log an error, or keep a stale heading instead of facing forward. The intent, per the comments, is clearly a heading reset, and that means the identity rotation, where w is 1.

I'll use Quaternion.identity in all three places. Writing new Quaternion(0,0,0,1) would also work, but it hides the intent and repeats a magic literal. Nothing else in the branches changes: gunFlash handling at level 93 and the level transitions stay as they are. A test should put each of these levels on a rotated RotateNULL and check that its rotation afterwards equals identity, with no invalid-quaternion errors logged.